When a battle rejoin fails and the player retries, the master client never sends the battle resume command again, so the retried rejoin can stall without the game resuming. Each retry should behave like a fresh attempt and broadcast the resume command again.

At the start of a rejoin attempt the code clears getStartResumeCommand and getGemeEndCommand so a retry begins with clean command results. It then subscribes OnPlayerStateCommandEvent before rejoining. Later, only the master client sends StartResume, guarded by broadcastStartResumeCommand. That flag is never cleared, so it works as once per view instance. After an error and a retry, the master sees it still set and skips the broadcast. The other clients may then wait for a resume that never comes.

The simplest fix is to reset broadcastStartResumeCommand next to the other two flags at retry start. Then it means once per rejoin attempt, and I update the comment to say so. A duplicate StartResume within one attempt is still prevented. I should check that receivers handle a second StartResume across attempts. Separately, the handler is added again on every retry but removed only once. I leave that alone. A test should simulate a failed rejoin and retry as master and assert StartResume is sent once per attempt.